When feeding items to upgrade a piece of equipment, whether from the hero's equipment screen or the bag, the selection should stop once the chosen exp would bring the item to its max level. Today extra items can still be selected and wasted on the upgrade.

Both the select and cancel-select handlers call RefreshSelectExp and then RefreshEquipUI. RefreshSelectExp probably sets the stuff list's ReachMax flag when the selected exp would reach the max level. The bag version does this, and a comment there says RefreshEquipUI also writes ReachMax and, running second, decides the value that stays. So the flag set from the selection is overwritten, and further items stay selectable. The fix is to call RefreshEquipUI first and RefreshSelectExp last, in both handlers here and in BagUpgradeSelectUI, so the max-level result from the selection is the one that stays. That bag comment becomes false and has to go.

Changing the order is less work than changing how RefreshEquipUI writes the flag. I still need to check that RefreshSelectExp does not depend on anything RefreshEquipUI sets afterward. The handlers pile up with every re-creation, but each one keeps the same order, so RefreshSelectExp still runs last. A test should select every item and check that the selected exp reaches the cap. It should also check that the next item is refused, that the equipment reaches its max level after upgrading, and that the unused item is still there.